When a device has no working camera, or the camera fails to start, opening the video recording control crashes the app with an unhandled exception. It should instead hide the recording controls and tell the user to pick a video with the upload button.

Right now the recording control creates a MediaCapture, awaits InitializeAsync, assigns it to previewCapture.Source, and awaits StartPreviewAsync, all without any guard. If the camera is missing, already in use, or access is denied, that exception escapes the async handler and takes the app down. The same pattern of letting failures propagate is being replaced by user-facing messages elsewhere, for example in the Twitter and Facebook connect paths and the upload flow.

I'll wrap those three calls in a catch-all. On failure I set hasCam to false, collapse recordPanel, show a MessageBox pointing to the upload button, and return early so Unloaded is never hooked to StopCapture. A half-initialized capture has nothing to stop. Whether the created vidCapture needs disposing on failure probably deserves a look. A test should simulate initialization failure and check that there is no crash, the panel is hidden, and the message appears.